The clock level's turning test builds the clock at whatever default size the stage gives it, yet it drags in a circle of radius 200 screen pixels around the clock's centre. The clock's face should be sized explicitly, so a drag of that radius reliably lands on it and the test keeps exercising turning the clock.

TurningTheClockRoundPlaysItsTimeline builds a ClockLevelTimelineController through MinigameStage.Build with no configuration. It then projects the clock's position to screen space through LevelCamera and sweeps a pointer around that centre at r = 200. Whether those points hit the clock depends on its RectTransform size, which the test currently leaves to whatever the stage or prefab happens to provide. Other changes probably alter how the clock is built or how input is hit-tested against its image. If the face shrinks or the canvas scales it, the drag misses and the test fails for reasons unrelated to the timeline.

MinigameStage.Build takes a configure callback, so I set sizeDelta to 500×500 there. That is simpler than changing stage-wide defaults that other tests depend on. I also add a comment explaining that the face is its image, on the canvas it turns to the level camera. The radius stays at 200, inside the 250 half-width. The canvas's scaling to screen pixels still needs a check. The test should still pin down that a full turn plays the timeline.